When a folder is deleted from the project, the add-in closes open editors whose files sit in any folder that merely shares the deleted folder's name. It also leaves open editors for files in subfolders of the deleted folder. Only editors for files actually under the deleted folder should close.

Today the loop over the open files, walking backward from files.Count - 1, builds a FileInfo from each FileName and takes Directory.Name. That is only the immediate parent folder's name, and it is compared case-insensitively with dataObj.FolderName. Two things go wrong. A file in an unrelated folder with the same leaf name matches and gets force-closed. A file nested deeper inside the deleted folder does not match, so its editor stays open on a file that no longer exists.

I'll compare full paths instead. Each file name goes through Path.GetFullPath, and I check whether it starts with the deleted folder's full path, dirFullPath, ignoring case. I trim trailing separators from dirFullPath and then append one. That way "Foo" doesn't prefix "FooBar", and a folder path given with or without a trailing slash behaves the same. I still need to confirm that dirFullPath is defined earlier in the method as an absolute, normalized path. The prefix could also be computed once, outside the loop.

A test should cover a same-named sibling folder (stays open), a nested subfolder file (closes), a prefix-sharing folder name (stays open), and a mixed-case path (closes).